GEOMEAN is one of several numeric statistics functions that still sit on the older evaluation layer. They derive from DatabaseFunctionBase and are built on the older argument, context and reference-kind types. Meanwhile, others such as LARGE already declare arguments the newer way. GEOMEAN should move to the same numeric-function model as its siblings so the family stays consistent, and its results and error behaviour must not change.

GeoMeanFunction derives from DatabaseFunctionBase. It declares its variable arguments as an ArgumentList of ArgumentKind.Value and overrides Evaluate(CalcContext2, ArgumentReader). Inside, it treats an operand as a range when HasSingleArea is true or RefKind is RefKind.Reference, and converts scalars with ToNumber. HARMEAN, KURT, GAMMALN, INTERCEPT and LARGE are moving to NumberFunction with EvaluateNumber(EvalContext, ArgumentReader), so GEOMEAN has to follow. Otherwise it is left on a base class whose types are being retired. I am choosing a mechanical port rather than a rewrite of the math, so that the semantics the comments describe stay as they are. A skipped argument gives Num. A negative range value gives Num, while a zero makes the product 0. A scalar that is zero or negative gives Num, and an existing conversion error is passed through.

The change is to swap the base class, declare an OperandList of ArgumentValueFlags.Value, and rename the override. The range test uses ReferenceKind2.Reference, and the scalar is read through operand.EvaluateNumber(a). Any ValueKind comparisons in the unshown middle of the file probably need the ValueKind2 counterpart as well. Tests should pin down GEOMEAN(1,,2) as Num, a range containing a zero returning 0, a negative range value and a zero scalar giving Num, a text scalar propagating its conversion error, and an ordinary positive mean.